The handler for the "exclude projects" checkbox is called `checkBoxExcludeProject`. That name reads like a control, not an event handler, and it differs by one letter from the control itself, `checkBoxExcludeProjects`. The comment in the form setup repeats the confusing name. Give the handler a clear, conventional name so readers can tell what fires when, with no change in behaviour.

When the form loads, it sets `checkBoxExcludeProjects.Checked` from the registry option. That raises `CheckedChanged`, and the designer wires that event to a method named `checkBoxExcludeProject`. The method writes the value back through `setValue_OptionExcludeProject` and disables `radioButtonAllProject` while projects are excluded. The logic is fine. The trouble is the name: it looks like a field and sits one character away from the real control. The comment above the load-time assignment says "raises checkBoxExcludeProject", which reads as if it were raising a control.

I'll rename the method to `checkBoxExcludeProjects_CheckedChanged`, the control_Event form the Windows Forms designer uses. I'll also update the event subscription in the designer file and reword the comment to name the handler. The rename has to land in both files together, or the build fails on the `EventHandler` line. I should still check whether anything else refers to the old name.

Nothing in the handler's logic changes, so a test would only need to confirm one thing. Toggling the checkbox should still persist the option and enable or disable `radioButtonAllProject` exactly as before.